Watching a rewarded ad currently grants nothing. The ad SDK component on the Canvas raises its reward-verified event when an ad finishes, but nothing in the UI manager listens to it, so players watch the ad and get no reward. Whichever panel started the ad (energy cap, revive, study, pedlar, pack, equipment and so on) should receive its promised reward once the SDK confirms it. Players spend time on ads expecting something back, so the current silence hurts both trust and ad income.

When the UI manager starts up it finds the Canvas and the hint text and adds the socket manager, but it never subscribes to the `onRewardVerify` event on the Canvas's `Example` component. A confirmed ad reward is therefore dropped. The panels already record which reward they want in `dreamType`, and probably set `keji` or `Tim` too, before showing the ad, so the context is there. What is missing is one place that receives the callback and sends it to the right panel.

I plan to add one listener in the startup code and have it switch on `dreamType`. Each case calls the method that panel already provides, such as `DiePanelctrl.AGo`, `StudyPanelctrl.ADStu`, `PedlarPanelctrl.AdPr`, `Tools.AdReb(2, keji)` and `Tools.AdLx(Tim)`. Keeping the mapping here means each panel only sets a number. The alternative is having every panel subscribe itself, which would leave listeners piling up and firing for panels that did not start the ad. Case 1 has no ready method, so I handle it inline. It raises `MaxPlayerPower` by 10, clamped with `Mathf.Min` so it never exceeds 9999, and skips the raise if the value is already at 9999. Then it updates the `EpMax` label, calls `MaxEp`, and shows hint 342.

Any other `dreamType` value does nothing. For a test, I want to check that each `dreamType` from 1 to 10 reaches its panel method exactly once per reward event. Case 1 should go from 9995 to 9999 and stay at 9999 when already at the cap. I still need to confirm that the static panel controllers exist whenever their `dreamType` can be set, since a null one would throw inside the SDK callback.